In the monster movement code, the value computed as distance divided by moveSpeed is named moveDelta, but it is really a travel time. Other throwaway names, like temp and nNewHalf, hide what they hold. These names should say what the values are so the target-leading math is easy to follow and safe to edit.

In ArcherMonster, two places compute the target position the same way. Each takes the distance from myTransform.position to the target screen position and divides its magnitude by moveSpeed. It then pushes targetScreenPos.y forward by that amount times the camera's GetscrollSpeed(). Distance over speed is a time, so calling it moveDelta suggests a distance or a per-frame step. That misleads anyone checking the units. I'll rename it to moveTime in both spots. The arithmetic is untouched, so behaviour stays the same.

AproachMonster has the identical pattern, and its comment already speaks of travel time, so it gets the same rename. While I'm at it I'll fix the related names elsewhere. In Richking, targetPositionSec becomes screenSpeedWeight, since it is a Screen.height-based speed scale. Its nHalf and nNewHalf become nParity and nHalf. In AirMonster, temp becomes parity. Nothing behavioural should shift, so existing movement and spread tests should pass as they are. I still need to check that no other code uses these locals' old names.